The example runner stops reading commands only when a line is literally "quit". If the game itself quits, for example through Application.Quit in a script, the runner keeps feeding commands to an app that has already quit. It should stop as soon as the app has quit, however that happened.

Right now Run writes the output of Host.Command and then decides whether to stop by checking whether the trimmed line equals "quit". That text test is the whole cause of the bug. It misses every other way the app can quit, most importantly a script calling Application.Quit while some unrelated command runs, such as frames or click. It also ties the stop to the command name instead of to what actually happened. I would rather ask the engine whether it has quit, so Run returns Engine.quit. That gives one flag to check whatever the path to quitting was. I also update the header comment to say that no further command is read after a quit.

The other files need a look. Engine has to expose a quit flag. That flag must be set both by the quit command and by Application.Quit, and probably it is also what stops OnApplicationQuit from running a second time when the loop ends. Tests should cover three cases. A script calling Application.Quit partway through the input should stop any later commands from being read. Plain "quit" should behave as before. With extra spaces around "quit", the command handler should still recognise it.